In the arena (PvP) panel, the Rankings button (m_RankBtn) does not yet work end to end against the test server. Tapping it should open the rankings panel on its arena tab. That tab should show the arena ladder in order, with the player's row in 9th place after the fights in the arena test. It matters because players expect to see where they stand on the ladder. The arena test should walk through opening and closing this panel and check what it shows.

The arena test already drives a long script through the PvP panel. It runs the ladder, fights, records, used count and rule panel, then backs out. By the time it backs out, the rule panel says "Your rank is 9" and the used count reads "4/5". What the script never does is tap m_RankBtn, so the rankings path from the arena has no coverage. My guess is that the client sends a ranking request for the arena category and the server must answer with the ladder the fights produced. That answer probably still needs work on the server side, which I'll check.

I'll insert "tap m_RankBtn, wait, screen, tap RankPanel(Clone)/CloseBtn" just before the final back tap. That way the existing back-to-lobby assertions and the money-bar check on the last UICamera dump stay valid. Putting the step there also means the ranks are read after the fights, while the player holds 9th.

On the request side, I assert the log contains "6/18 10001,4", with 4 taken as the arena tab's type. On the screen side, I locate rankItem(Clone) rows under RankPanel(Clone)/rankParentObj. I check that the numberTxt "9" row appears first, then nameTxt "Player", and only after that numberTxt "10". Ordering by IndexOf binds the name to the 9th row without depending on child indices. I compare ordinally, since the dump is not localized text. One edge case is that "9" must match exactly with its closing quote so it can't collide with other numbers. The quoted format handles that. If any IndexOf returns -1 the condition fails, and passing `back` as the message makes the dump visible on failure.